The SQL section of the reservation user control still holds two private helpers. One writes かんざし reservation and log IDs back into 予約テーブル. The other deletes a local 予約テーブル row by booking code alone, with no shop filter. As far as I can tell, nothing calls either of them now. A reader may still take them for live paths in the sync. I want both gone so the section contains only code that runs, and behaviour stays the same.

The class has a "SQL処理" region. Next to the WEB予約更新確認テーブル update it carries two private methods. Update予約テーブル_かんざし_SQL runs only when all four column-existence flags are true: p_ClmChk_予約テーブル_かんざし予約ID, its Web counterpart, and the two かんざしログID flags. If any one is false, it does nothing. Otherwise it builds a parameter key from the booking code by keeping only letters and digits. It binds かんざし予約ID, かんざしログID, 予約コード and 更新日 under names suffixed with that key. Then it appends an UPDATE to the caller's StringBuilder. That UPDATE applies only where WEB送信日 is earlier than the web row's 更新日. Delete予約テーブル binds 予約コード as SqlDbType.Char and runs a bare DELETE through Utility.UpdateSQL, which is the local connection, with no shop condition.

My understanding is that neither method has a caller anymore. Both are private, so the only places that could call them are this class itself and any other partial parts of it. Before deleting anything I need to search the whole class, including other files that declare the same partial class in GarvaRo.UserControls. I also need to search for reflection-based or string-based invocation, though that seems unlikely. If a caller does turn up, the removal is wrong and I stop.

I could mark the methods obsolete or comment them out. Both choices keep misleading code in front of readers. The delete is the worse of the two to leave sitting there, because it removes local bookings by code alone. Since the methods are private, no external consumer can break. Version control already preserves the logic if the かんざし write-back is ever needed again. So outright removal is the cleanest option.

Removing the methods can leave things behind. The four p_ClmChk_ flags may now be referenced only by the removed guard. I'll check whether other code in the class still reads them. If they become unused, I'll probably leave them for now, because they may be set up alongside other column checks, and note them for a follow-up. The key-sanitising call uses LINQ's Where. If that was the last LINQ use in the file, the System.Linq import turns redundant, which is harmless but worth tidying. The update helper took its StringBuilder and parameter list by ref. If some batch-building caller existed, it would now fail to compile, and that would be a useful signal. Fresh unused-member warnings would be a signal too.

Nothing else needs to change to keep behaviour. If the methods truly had no caller, no SQL sent to either database changes. The surrounding Update_WEB予約更新確認テーブル_Web and the code after it keep working as they do now.

There is no new behaviour to pin down, so the main check is that the solution builds cleanly. After that, any existing tests around reservation sync and the reservation screen should still pass. If I add anything, it would be a sync-path test asserting that a local 予約テーブル row survives a sync cycle and keeps its かんざし columns unchanged. That would confirm that neither the removed delete nor the removed write-back was being reached indirectly.